When fmPrintOut cannot read a calculation from the given directory, it builds no report yet still exits with the success code. Callers cannot tell that nothing was produced. A missing calculation should instead end with the module error exit code, the same one an exception produces.

Right now, after ReadCalculationFromDateDirectory returns, everything happens inside the calcInst != null branch: generating images, the report work and the final Dispose. When calcInst is null, that whole block is skipped. Control then falls through to the normal return, which is probably EXC_OK, so the comment states exactly that. The only path to ExitCode.EXC_MODULE() is the catch block for exceptions. Throwing an exception on null just to land in that catch would log a misleading "ended with error" message. Returning EXC_MODULE directly from an else branch is simpler and clearer.

There is nothing to dispose in the null case, so returning early is fine. The comment above the check needs updating. The sibling entry point gets the same else branch, and its catch-block comment changes to say that a null calculation now gives the error code, while a failed print or export still returns EXC_OK. The existing test that runs with a calcinfo that cannot be read should now expect 8 rather than 0, and should still assert that no document.pdf is written.